Decimal values are sometimes encoded one unit too low. For example, 2450.45 at precision 2 goes out as 245044 instead of 245045, because the double is really 2450.4499…. Signed and unsigned decimal encoding should send the value the user actually entered.

Right now encodeSignedDecimal and encodeUnsignedDecimal multiply the double by Math.Pow(10, precision) and cast straight to long. The cast truncates toward zero, so a value whose binary form sits just under the intended decimal loses a whole unit. 2450.45 is stored as 2450.4499…, and after scaling it truncates to 245044. Truncation is exact only when the scaled product happens to land on or just above the integer, so the error shows up only for some inputs, which makes it easy to miss.

Rounding the scaled product with Math.Round before the cast makes the result land on the nearest integer. Tiny representation error then no longer matters. The doc comment's example still holds, since 123.45 rounds to 123. This does change the contract for values with more digits than the precision: 1.236 at precision 2 now becomes 124 rather than 123. I'll update the summary to say the method rounds to nearest. Math.Round's default midpoint mode is banker's rounding. That only matters at an exact .5 after scaling, and such a value is rarely exact in binary anyway.

Tests should pin down that 2450.45 gives 245045 on both the signed and unsigned paths, that a negative value such as -2450.45 stays symmetric, and that 1.2345 at precision 2 still gives 123.